Several stock forms each carry their own small helper for running parameterized `?` SQL, and these copies differ in small ways. I want one shared way on the database class to run such SQL, so every form behaves the same and the duplicates can go.

Right now the customer form has a private static `Query` that builds an `OdbcCommand` on `pri_db.getConn()` and never disposes it. It adds each value with `AddWithValue`, passing a null straight through. Other forms call `StockSql.Query`, or an `Execute` and `Query` of their own. The item storage form already passes `DBNull.Value` explicitly for its batch and clothes ids. So null handling and cleanup vary from one copy to the next. I'll put one public static `Query(sql, params object[])` next to `getValueFromSql`. It binds positional `?` parameters in order, turns a null into `DBNull.Value`, disposes both the command and the adapter, and returns the filled `DataTable`.

Inserts and updates go through the same method. For those, `Fill` should simply return an empty table, so I won't keep a separate execute path. Every caller then moves to `pri_db.Query`, and the private copy in the customer form is deleted. `StockSql.Query` and the `Execute` helper probably become unused, and I still need to check whether anything else calls them. A test should pin down three things: parameter order, a null argument arriving as SQL NULL, and a non-query statement returning an empty table without throwing.